This report page, and several sibling report pages, no longer compile. They refer to ConfigKey members and BillType members that don't match the names the enums actually define. They also use an unqualified SysSet that doesn't resolve to D9.BLL.SysSet. The invoice-detail lookup and the "does this bill need an invoice" check depend on purchase, purchase-return, sale and sale-return bill types. The page needs to build again with the same behaviour: invoice handling applies to exactly those four bill types, and the ElyDeptStrictMatch setting still reaches the page.

The page's context setup reads the ElyDeptStrictMatch setting through a bare SysSet.ConfigData. In the namespace this code sits in, that name probably doesn't bind to D9.BLL.SysSet. Other report pages already write the full D9.BLL.SysSet path, so I'll qualify it here too instead of adding a using that might clash. Two methods compare billType against BillType.Purchase, PurchaseRet, Sell and SellRet. The first picks between MF_PchInvoiceDetail/PchBillNo and MF_SellInvoiceDetail/SellBillNo. GetIsNeedInvoice returns true for those four types. The BillType enum probably names these BuyBill, BuyBackBill, SaleBill and SaleBackBill, so I'll map them one to one. Purchase and purchase-return go to the purchase invoice table, and sale and sale-return go to the sell table. I'm only renaming, so the meaning doesn't change.

Sibling report pages have the same drift: stale ConfigKey names (EnablePpt, PPT1/PPT2, HZBBYZB, KMYEFXLQSSFBQ, the SP_CFG_ keys, GoodsColor and others), a D9.BLL.Utils reference that becomes D9.Utils, and an OperatorLimit.LimitKey member. All of them need the same treatment. A few of these touch more than names, and I should check them before renaming. One page's comment says its setting is the HZBBYZB setting, and the replacement is ReportSum. The replacement LimitKey is jurID. A test should confirm that GetIsNeedInvoice is true for exactly the four bill types and false for others. It should also check that each of the four types picks the right table and bill-number column, and that ElyDeptStrictMatch still reaches Context.